In the selection-process screen, the Categorías panel lets the user type a Solicitado and a Reserva figure for each category, but pressing its save button does nothing, so the figures are lost. Saving should store, for the process in the active tab, the current Solicitado and Reserva of every category. Editing a category should replace its earlier figures rather than add to them. Clearing both boxes should drop the category's figures. The saved figures must reappear when the process tab is opened again, including from another window, so that requested headcount and reserves survive between sessions.

Today Añadir_categorias has an empty body, so the save button on the categories panel reaches it and nothing happens. Its second parameter is typed MouseEventArgs. If the button is wired through a Click handler, that hands over a plain EventArgs, so I am widening the parameter to EventArgs. The panel builder names the boxes bt_<id_categoria>_requerido and bt_<id_categoria>_reserva. That means I can recover the category id from the name and pair each requested box with its reserve box by swapping the suffix. I take the process id the same way other code here does: I find the active tab page of the TabControl returned by seleccionar_tcinicio and split its Name on "#". The boxes come from Panel1 of the active split container.

cptcn_datos_caracteristicas_categorias keeps history through f_eliminar and e_eliminar, so I never update figures in place. For each category I first close the live row for that category and process, then insert a new row only when at least one of the two boxes has text. A category the user empties is therefore just closed and leaves no live row. Categories never touched also stay without rows, which matters when the tab is reopened and should show only the boxes that were filled. When only one box is filled, the other is stored as 0 through Val. Val also turns non-numeric text into 0 instead of throwing, which I accept for now.

The subperiod code builds its SQL by concatenation and runs it through ConsultasCaptador.ejecutar_insert. I would rather bind the values as parameters on a MySqlCommand over a Conexion. Both the close and the insert go in one command text, so they share the same parameters. That relies on the connector accepting several statements in one command, which I believe MySqlConnector does. I close the connection once after the loop. If a reserve box were ever missing for a requested box, the Find would return Nothing and the save would fail. The builder probably always creates them in pairs, but that is worth a look.

The test should fill two categories with both figures and press bt_guardar_categorias. It should then open the same process in a fresh window and check that exactly those four boxes come back non-empty with the same values. For that, the test process id needs to be added to the list the fixture hides on dispose.